Project links live in three places today: each sales document table (budgets, delivery notes, invoices) carries its own Id_Projecte, and counting a project's documents means summing three separate queries. A project should be assigned once, on the shared document record that every sales document has. This keeps one source of truth and lets any document type be tied to a project the same way. Code that sets a budget's project should go through the common document row.

This row class declares Id_Projecte as a long column, with Col<long>("Id_Projecte"), the typed property, and the IsId_ProjecteNull/SetId_ProjecteNull pair. Two sibling sales-document row classes declare the same column the same way, so the link is repeated across three tables. The common document row has no project field at all. That is why getCountsOfChilds in the projects adapter has to add up three counts, over PressupostosVenda, AlbaransVenda and FacturesVenda. I want the project on the common Documents row as an int, with its own null helpers. Then I remove the column, property and null methods from this class and from the two siblings, rather than keeping them in sync with the new field. The count becomes a single query on Documents.

Anything that reads or writes Id_Projecte through the per-type rows stops compiling. That is useful, because it makes me find every caller. The project test must move from FilaPressupost.Id_Projecte to FilaDocument.Id_Projecte. Other callers still need a look. The database schema and any existing data in the old per-type columns probably need a migration, and I should check that. The property type also goes from long to int, so assignments from long values may need casts. The test should pin that a budget linked through the document row blocks deleting its project, meaning Save fails.